The print plug-in for the new data-entry page no longer fits the toolbar API it calls, so it needs to be brought in line. Its behaviour must stay as it is. The "打印" and "批量打印" buttons still appear in the Group_Print subgroup. They are enabled only when the active form is a 事实, 数据集 or 自定义 form, and disabled when no form is selected.

Right now the plug-in registers two ToolItems, print_print and DataInput_PrintAll, each with a single-argument _studio.ToolBar.AddItem; the empty item built before them is replaced and never added. It then reads FormSelector.ActiveFormDefine. isForm is true only for a non-null definition whose FormType is 事实, 数据集 or 自定义. That value goes to a two-argument UpdateItemState for both names. The toolbar calls probably need extra arguments now. I want to keep the plug-in's behaviour and only match those signatures.

For AddItem I pass null as the new second argument. I assume null means "no extra option", but I still need to check how the toolbar treats null there. UpdateItemState now probably takes two booleans. I pass true for the first, which I take to be visibility, and isForm for the second, which I take to be enabled state. This keeps both buttons always shown and only greys them out. I need to confirm the parameter order, because swapping them would hide the buttons instead of disabling them. The null ActiveFormDefine case still gives isForm false. The redraw guarded by !_studio.Services.Inited stays untouched. Any other plug-ins that call these toolbar methods probably need the same update. A test should check that both items are added and visible. They should be disabled with no form or an unsupported FormType, and enabled for the three supported types.